The S3 adapter, like several other spots in the Smev3 consumer add-in, stores values in single-use temporaries that add noise. For example, proxy settings are fetched into a chain of locals, and S3 responses sit in a variable that is returned immediately. The code should read more directly with exactly the same behaviour.

In the HTTP S3 adapter, the web proxy getter fetches `ServiceInfo` into `si`, takes `WebProxySettings` into `wps`, and then calls `CreateWebProxy()`. The list and delete wrappers assign `Client.ListFiles()` or `Client.DeleteFiles(fileKeys)` to `response` and then return it. None of these locals is used twice, so inlining them changes nothing. The `UseWebProxy` check still returns null when it is off, and the `AmazonS3Exception` catch blocks stay as they are. The same pattern turns up elsewhere in the add-in, so I am cleaning it up there too: the proxy setup on two adapters, the `certNumber` alias in the certificate lookup, and the error message in the request handler.

One thing to watch is that inlining must not move the calls outside the `try` blocks, and the proxy chain still needs `GetInfo()` to return non-null settings, just as it does today. No new test is really needed. Existing tests for proxy creation and S3 listing and deletion, including the exception path, should pass unchanged.